The inventory window forgets whether the bag row is shown. A player who opens or hides the bags finds it back at the default after the client restarts, even though other per-user settings like key bindings, last email and party rail state are kept. The panel should use the saved preference by default, so the Bags toggle survives a restart. Tests and other hosts still need to give the panel a separate preference object, so their toggling never touches the user's file. The panel should also accept an inventory model from outside instead of always building its own from the session.

Right now `InventoryPanel` creates a fresh `InventoryPreferences` in a field initializer. It also builds its own `InventoryViewModel` from `context.Session!` inside the constructor. So every toggle of the Bags button changes an object that nothing else can see, and it is lost when the panel goes away. The settings side now keeps the bag flag. `ClientSettings` reads `inventory.bagsVisible` into its `Inventory` preferences and treats that object's `Changed` event as a change to save. The panel has to point at that same instance, or nothing it does ever reaches disk.

I could have the panel reach into the settings store by itself. But taking the preferences as an optional constructor argument keeps the panel easy to test. The default comes from `context.InventoryPreferences`, so normal hosts need not pass anything and still get persistence, while a test can pass its own instance and leave the saved one alone. I am doing the same for the inventory model. Passing it in removes the null-forgiving reach into `context.Session` at construction, and lets the caller share one model. I need to check every place that constructs the panel and update it to supply the model. `_preferences` stays a readonly field, now set only in the constructor.

Other signatures this panel calls are changing too. `BagSlotRow.Draw` now takes `interactive` instead of `focused`, and `UiChrome.DataWell` takes `selected` instead of `overlay`. I'm updating the named arguments here to match, and the values stay the same. The vault panel's `HandleInput` is also getting a trailing `typing = false`. I'm giving `textActive` the same default, so callers and tests that have no text entry can leave it out, and so the two panels' input methods line up. The body of `HandleInput` does not change.

A test should build the panel without preferences, click Bags, and check that the context's `InventoryPreferences.BagsVisible` flipped. That test should also check that the settings' `Changed` event fired, if it is reachable. A second test should pass an explicit preferences object and confirm that toggling leaves the context's copy unchanged. A load test should confirm that a saved `bagsVisible` is honoured when the panel first draws. It should also confirm that an absent or non-boolean flag leaves the default in place.